When an equipment entry is deserialized and its equipmentAssets, growthAttributes, sellRewards or stoneSlots list starts out null, the entries read from the stream are lost. The reader builds a fresh list, but the equipment object never gets it, so the field stays null after loading. Any equipment config without preinitialized lists loads with empty asset, growth, sell-reward and stone-slot data. Once deserialization finishes, these four repeated fields should hold everything that was in the stream.

In the equipment deserialization path, each of the four repeated fields follows the same pattern. The reader reads the current list from the equipment object, for example equipment.equipmentAssets. If that is null, it creates a new local List and then runs the do-loop that keeps appending items while the next header has the same field number. The problem is that the newly created list only lives in the local variable (assets, attributes, rewards, slots). Nothing writes it back to the equipment object, so it is lost when the case ends. If the constructor already created the list, everything works, which probably explains why this went unnoticed for some types. When the field defaults to null, all the data is silently dropped.

The narrowest fix is to assign the new list to the object's field at the same moment it is created, chaining the assignment so the local and the field point to the same instance. The append loop then needs no changes. I could instead assign the field after the loop. But the chained assignment also covers any early exit from the loop and keeps the change to one line per field. When a list already exists it is still reused and appended to, so repeated fields spread across separate occurrences in the stream keep accumulating correctly.

The same null-then-forget pattern may exist elsewhere in this serializer, for other types with repeated fields, so those spots still need a look. A test should take an equipment whose four lists start null and deserialize a stream with several entries for each. It should then check that each field is non-null and has the expected count and values. A second case should start with preexisting lists and confirm the items are appended to those same instances.